Error reports raised from C# catch blocks do not all reach the host the same way. Some calls to EventSetMsgFromCSharpFire pass enum-derived values as the first two arguments, such as esPlcProgErr, Fire_SetAlarmMessage or MESSAGE_BOX. Others pass 0 and 9. Some use 902 as the message number, while others use the EDITOR_ALARM message type. The result is that these exception messages may be classified or routed inconsistently. The wanted outcome is that every C# exception report uses the same, uniform message classification.

In this file, several catch blocks report exceptions through VELRETOREventClass.EventSetMsgFromCSharpFire. These are the directory handling, the ItemArea multitouch move, the click and the double-click. The directory block passes esPlcProgErr for both leading arguments. The ItemArea ones pass RaldeRexType.Fire_SetAlarmMessage and esPlcProgErr. All of them use 902 and a text built from context plus e.Message. The form base class uses RaldeRexBox.MESSAGE_BOX as the first argument, and the editor save/load paths pass EDITOR_ALARM where others pass 902. So the same kind of event carries different leading codes depending on who wrote the call, and the receiving side probably treats them differently.

I want one convention everywhere: 0, 9, 902 followed by the message text. That is what the editor paths already use for the first two arguments. I could keep the enum casts and only align their values. But the enums mean different things in different places, and mixing RaldeRexType, SystemMsg and RaldeRexBox values into the same parameter is the root of the confusion. Literal values match the existing 0/9 callers directly. Once the form base no longer needs the RaldeRexBox reference, its unused using directives for VELRETORTrace, Operation and DataManager can go. Whether those namespaces are still needed elsewhere in that file needs a quick check before dropping them.

The message strings themselves stay as they are, including the index, oldIndex and count details, so diagnostics lose nothing. Other files that call this method with enum arguments still need a look. A test should raise an exception in an ItemArea click and confirm the fired event carries 0, 9, 902 and the unchanged text.